Some faces come in with the same corner listed twice in a row; Graitec weld faces do this. Tessellation should handle them as the plain polygon they describe: the repeated corners are dropped, no zero-area or stray triangles appear, and the covered area stays correct. Otherwise weld geometry comes out wrong. A test should pin this behaviour down.

The ear-clipping loop in the solid model tessellator searches vertices while `ear < 0`. For each candidate it takes the previous, current and next indices and computes `Cross(flat[a], flat[b], flat[c])`. When two consecutive corners coincide, that cross product is zero, so a repeated corner never passes as a proper ear. What the search should do then is not settled by the present loop. My plan is to let the body mark such a vertex for removal with a negative value other than -1, and have the search stop on that marker as well as on a real ear. The condition therefore becomes `ear == -1`, so -1 alone still means "keep looking". I prefer this to a separate pass that removes duplicates first, because the degenerate case is detected exactly where the cross product is already computed. The body code that sets and handles the marker still needs a look to confirm it drops the vertex and continues the outer `while (polygon.Count >= 3)`.

For the test, I extend the planar-hole test rather than adding a new one. I clear `corners` and build a triangle with corners (1,0,0), (-1,1,0), (-1,1,0), (-1,-1,0), (-1,-1,0), so two corners repeat. I tessellate it as a `Face` on `new Plane(Vector3.ZAxis, 0)` and assert that the area is 2.